Two bugs in the customer details presenter. First, when the "CustomerCodeValidation" setting is on, the customer code check tests the wrong variable, so codes the user types are judged by something other than what they entered. Valid codes may be rejected, and invalid ones may be accepted. Second, the visit-days layout refresh crashes with a null reference when no visit frequency is selected. The code check should run against the value actually being validated. The layout should quietly hide those items instead of throwing when nothing is picked.

In the field validation branch that runs when the "CustomerCodeValidation" setting is true, the code calls ValidationHelper.IsValidCustomerUniqueCode and IsValidPersonalCode with `code`. The value under validation is `value`, so `code` is probably a stale or outer variable, perhaps the field's identifier or an earlier stored code. Either way the unique-code and personal-code checks don't look at what the user typed. I'll pass `value` to both calls. The country argument, the "either form is acceptable" logic and the CustomerDetails_InvalidCode message built with fieldInfo.Caption all stay as they are.

In the layout update, `selectedFrequency` is dereferenced without a null check, through .Value and .IsRandom, for DaysMask, DaysMaskList and PreferredWeek. When no frequency is selected it is null, and the refresh throws before View.EndUpdateLayout runs. That probably also leaves the view stuck mid-update. I'll add a null guard inside each visibility and enabled expression rather than returning early, because an early return would skip EndUpdateLayout and leave the items in whatever state they had before. With the guard and no frequency, all three items are hidden and PreferredWeek is disabled, which seems the right neutral state.

Tests should check three things. A valid unique code or personal code passes and a malformed one fails when the setting is on. The layout refresh with a null frequency hides DaysMask, DaysMaskList and PreferredWeek without throwing. Existing behaviour for random frequencies, zero frequencies and frequencies above one is unchanged.